When a new entity component is added, it gets a ComponentNumber equal to the current component count plus one. If existing numbers have gaps, for example after a deletion, this can repeat a number already in use. New components should always get a number that is not yet taken.

Right now, when the method creates a component, it sets the ComponentNumber attribute to Components.Count + 1. The existing comment already admits the weakness: the result is only the next free number while numbers run from 1 with no gaps. Say the numbers are 1, 2 and 5. The count is three, so the new component gets 4. That happens to be free here, but with 1, 2 and 4 it would be 4 again, a duplicate. Count and highest number simply come apart once anything is removed or numbered out of order.

My fix is to loop over Components, find the highest ComponentNumber, and use that plus one. With no components the highest stays 0, so the first number is still 1. I don't fill gaps, because reusing a freed number could be mistaken for the deleted component. I keep the null check on attr and update the comment. A test should check three cases: numbers 1, 2, 5 give 6; an empty collection gives 1; and unordered numbers also give the highest plus one.